Achievement counters are identified by bare string literals such as "big-catches", "shinies-caught" and "best-herd-permille". These strings are scattered across the capture achievement code, the battle event code, the progress text formatter and the achievement definitions. Nothing ties the writer of a counter to its reader, so a single typo or a rename in one place makes an achievement quietly stop advancing, and no compile error appears. Every counter name should come from one shared, compiler-checked source that all producers and consumers use. Persisted counter keys must keep their current string values.

Right now `CaptureAchievements` builds its `AchievementDelta` values with literal keys. The capture path calls `.Add` with "big-catches", "shinies-caught", "shiny-doubles", "mythicals-caught", "giants-caught", "huge-caught", "clean-sweeps", "lucky-throws" and "lured-catches". `FromRanch` adds "ranches" and records "best-herd-permille" as a best value. The deposit path records a set of `.Best` values: the pc-box species counts, the species-caught counts by region, "catches", "legendary-birds" and "genetic-pair". The other side of each counter lives somewhere else. `GameData.Achievements` refers to counters such as "wins", "bosses-beaten" and "best-act", and `AchievementText` switches on "best-act" and "battle-minutes" to format progress. A mismatch between any writer and reader compiles cleanly and only shows up as an achievement that never moves.

The underlying problem is that the counter namespace is implicit. I want a single static class, `AchievementCounters`, in `MonsterChess.Meta.Achievements`, with one `const string` per counter. Each value stays byte-for-byte equal to today's literal, because these keys are probably persisted in saved progress and renaming the values would orphan players' existing counts.

Constants beat the alternatives here. An enum would force a conversion layer wherever a counter becomes a string key, and it would risk changing the stored keys. A lookup table or static readonly fields would also work for the `.Add` and `.Best` calls. But `AchievementText` uses these names as `switch` case labels, and C# only accepts compile-time constants there. So `const string` is the one form that works at every call site, and it keeps `AchievementDef.Counter` as a plain string with no API change.

In this file the change is purely mechanical. Each literal becomes the matching constant, and the logic around it stays as it is: the `FullHouseCatches` threshold, the `>= 2` shiny-doubles rule, the `lucky > 0` once-per-battle gating, the bounds-checked lured lookup, and every deposit value going through `Best` so a smaller deposit never lowers a record. The type-total loop that follows the deposit counters probably builds its keys dynamically from `ElementType`. If so, it cannot take a fixed constant, and I should check whether it still composes strings by hand. If it does, I'll leave it as dynamic but make sure its prefix agrees with whatever the definitions expect.

The wider sweep touches `AchievementEvents`, which owns best-act, best-level, best-gold and the long run of battle tallies like mutual-destructions, potion-saves and wins. It also touches `AchievementText`'s switch and `GameData.Achievements`. `GameData` needs a `using MonsterChess.Meta.Achievements;` to reach the class. Collapsing every name into one class is where duplicates or near-duplicates get exposed. I need to make sure no two constants share a value by accident and that each constant's text matches the literal it replaces exactly, since even a changed hyphen would break saved data.

For tests, the key thing to pin down is that the wire values did not move. One test should assert that each constant equals its historical literal, for example that `AchievementCounters.BigCatches` is "big-catches" and `BestHerdPermille` is "best-herd-permille". A second, more useful test should check that every `AchievementDef.Counter` in `GameData.Achievements` is produced by some delta path. It can compare against a reflected list of the constants, or against keys observed after running representative capture, ranch, deposit and battle deltas. Existing capture-achievement tests should pass unchanged, and that confirms the refactor kept behaviour the same.